The curves filter editor picks its histogram background and curve types with names that no longer match the shared histogram type enum, so the view model does not line up with the rest of the filters code. The editor should keep showing the gray, red, green, blue and mixed histograms for the right curves, and the "RGB", "R", "G" and "B" curves should keep their histogram types.

Right now the view model switches on SelectedCurve.HistogramType using the members Value, Red, Green, Blue and All. It sets HistogramImage to HistogramCurvesGray, HistogramCurvesRed, HistogramCurvesGreen, HistogramCurvesBlue or HistogramMix. Any value it does not list leaves the old image in place. A second switch turns the curve's parameter name into a type. "RGB" maps to Value, and so does anything unknown. "R", "G" and "B" map to their colour members. The HistogramEnum this code should share with the new curve view model, which takes a HistogramEnum from Common.Infrastructure.Enums, probably names its members HistogramTypeGray, HistogramTypeRed, HistogramTypeGreen, HistogramTypeBlue and HistogramTypeMix. That mismatch is the problem.

I could add alias members to the enum or keep a local enum with the old names. Either way there would be two names for the same thing, and each mapping would need converting, so I will use the shared names directly. Value becomes gray and All becomes mix. The mapping itself stays the same: "RGB" and the default both go to gray, and the fall-through behaviour of the image switch stays. Other places in the project that still use the old member names probably need the same rename and need a look. A test should check that each of "RGB", "R", "G", "B" and an unknown name gets the expected type, and that each type selects the matching histogram image.